The header screen for a document in the cataloguing frame no longer matches two procedures it calls. One is the permission check for code DIR0023. The other is the lookup that returns the thumbnail URL and the has-links indicator from the link origin code. The screen should call both with the parameter modes they now declare, so it builds again. The edit permission, cover image and links indicator should come out as they did before.

Right now Start calls pgsp029 with the user code and a temporary holding "DIR0023" by ref, and takes the permission indicator AV32IndPodeModificar as out. It then calls retornaurlimagemminiaturaapartirdaorigemdovinculo with AV93VncCodOrigem by ref, followed by two out values. Those procedures probably now take the permission flag by ref and the origin code as a plain input. A ref/out mismatch is a compile error in C#, so these two call sites have to follow the procedures.

I am only changing the argument modes, not wrapping the calls or adding temporaries. AV32IndPodeModificar is a field, so passing it by ref needs no prior assignment. Still, whatever it holds before the call now goes into pgsp029, so I should check whether pgsp029 reads it. Passing AV93VncCodOrigem by value means the lookup can no longer change it. That suits the comment saying the value S122 sets is the one used here. This screen's calls to garnorex004 and pimp022, in another of its files, are also changing argument modes.

A test should check three things: the screen loads with the permission flag set by pgsp029, the cover image comes from the returned thumbnail URL, and the origin code is unchanged after the lookup.